The Anadolu transfer code in this library is hard to read because its local variables have cryptic names. The split proxy string is called `tp`, a byte buffer is called `data2` with no `data` beside it, and a policy-lookup flag is called `ara`. The LINQ-to-XML query over the collection (tahsilat) response uses `QR_V` through `QR_V5` for ranges that are really the TML, POLMASTERI, KAPANIS_BILG, KAPANIS_GECMISI and ODENEN elements.

Rename these locals to descriptive names, consistent with the companion Anadolu file, so maintainers can follow the SOAP request building and XML parsing. Runtime behaviour must stay exactly the same.

Three methods in this file split the `proxy` string on ':' into `tp` and use only `tp[0]`. In the first method, when `tp[0]` is "LOCALHOST" it is overwritten with a fixed host-like value and `isProxy` is set to false. All three then place `tp[0]` into the `ProxyHost` element of a hand-built SOAP envelope. The name says nothing about what the array holds, so I am renaming it `proxyParcalari` ("proxy parts"). Every reference sits inside the method that declares it, and there are two other declarations in sibling methods. Each method needs its own declaration and uses renamed, and I have to catch the ones inside long string concatenations, such as the `ProxyHost` segments in the `getXmlPoliceListWithKeyValue` and `PoliceListesiGeriDonus` envelopes.

In the key-value lookup method the encoded request bytes are in `data2`, even though no `data` exists in that scope. The "2" is noise. I am renaming it to `data`, along with its uses in `ContentLength` and `stream.Write`. Before doing so I need to confirm nothing else named `data` is declared in that method, or in an enclosing scope, or the compiler will reject it.

In the transfer loop, `ara` ("search") holds whether the current `pd` already appears in `kontrol` by PoliceNo, YenilemeNo and ZeyilNo. It then combines with `isKosullu` to decide whether the record goes into `havuz`. I am calling it `kontrolde` ("in the check list") so the condition reads naturally. The companion file is getting the same name for its equivalent flag, which was `kontrol2`, so the two transfer paths will match. The existing non-short-circuit `&` operators stay exactly as they are. On bools they give the same result as `&&`, and changing them is outside a rename.

The biggest readability gain is in the tahsilat query. Range variables `QR_V` through `QR_V5` become `tml`, `polMasteri`, `kapanisBilgisi`, `kapanisGecmisi` and `odenen`, matching the XML elements they iterate. Anonymous-type property names like `Police`, `Taksitler`, `Odenens`, `TaksitNo` and `AlinanTutar` must not change, because code further down probably reads them. Only the range variables are local to the query expression. I also need to check that the new names don't shadow other locals in the enclosing method. C# forbids a range variable with the same name as a local in scope, and `odenen` or `tml` could plausibly collide. The compiler will tell me if they do.

I am choosing plain in-place renames rather than pulling the repeated envelope-building code into a shared helper, though the near-duplicate methods suggest one. Extracting it would change structure, and the envelopes differ in namespace prefixes and date formatting. A rename keeps the change reviewable and carries no behavioural risk. The odd tail `"</ns4:ProxyHost><ns4:ProxyPassword>".ToString()` and the swapped-looking assignments of `kullaniciServisAdi` into `ProxyPassword` and `kullaniciServisSifre` into `ProxyUser` stay as they are. That mapping is outside this work.

For verification, the project must compile cleanly. A test should pin down that the generated request strings are byte-for-byte identical before and after for a given proxy, both a normal host:port and the "LOCALHOST" case, with a fixed transaction id and date. The test should also confirm that the tahsilat query produces the same policy and installment values from a sample TML document, and that the `kontrolde` and `isKosullu` filtering adds the same records to `havuz`.